The test that checks ActiveReports documents print on the right paper for a stock assumes the PDF queue defaults to A4 when the stock is unlisted. On a machine whose default paper is Letter or anything else, that case fails even though the printer behaves correctly. The test should expect whatever the queue's own default paper is. Separately, nothing checks what happens when the printer setup file on disk is corrupt. The agent should still start, serve default printer settings, and log the XML error with enough detail to trace it.

Today the stock theory hard-codes page sizes in PDF points. Stock 22 expects 612 by 1008, and stock 0 expects 595 by 841, which is A4 with the fractions dropped. Stock 22 is Legal and maps to a fixed paper, so its numbers hold on any machine. Stock 0 falls through to the queue's default paper, so its expectation really depends on the environment. That is what makes the test fragile.

I want both rows in one unit. Printing.PaperSize reports hundredths of an inch, so I'll write Legal as 850 by 1400. For stock 0 I'll read PrinterSettings for the "PDF" queue at run time and take the width and height of its DefaultPageSettings.PaperSize. The assertion then converts hundredths to points with integer math, width * 72 / 100. Legal still comes out as 612 by 1008. A4, at 827 by 1169 hundredths, comes out as 595 by 841, matching the old values. That tells me MediaBox probably yields truncated integers the way this conversion does, but a paper size whose point value rounds differently in the PDF could still drift by one. I'll keep an eye on that and not add tolerance unless it shows up. Putting zeros in the InlineData row for stock 0 and overwriting them inside the test keeps the theory's shape without inventing a fake constant.

For the corrupt settings file, I'll write a truncated document, "<Configuration><User", to the CommonApplicationData "Printer Setup.xml" path. I'll record how long the log already is through the existing handler's "log" get. Then I'll build a fresh handler from a new AgentComponent, so the file is actually loaded.

The test should pin down three things. The "printers" get must still answer, with thermalPrinter as an empty string. The new portion of the log must name System.Xml.XmlException. It must also name PrinterConfiguration.Load, which shows the stack trace is kept rather than only the message. Slicing the log from the recorded length keeps earlier entries from satisfying the assertions. I still need to confirm that the load path really catches and logs this exception; if it doesn't, the test will show it.